When a ChordPro song is imported, directive values keep any spaces typed around them. So "{title: Blessed Be}" or "{s: Someone }" gives a title or artist with stray leading or trailing spaces. These should be trimmed, so imported metadata is clean whether or not the author put a space after the colon.

Today the regex callback takes the lowercased first letter of the tag name as the key. It stores m.Groups[2].Value exactly as captured, and repeated keys are joined with ", ". Since ChordPro authors often write "{title: X}", that leading space lands in the stored value. It also turns up after the separator when values are combined, so "{title: A}" and "{t: B}" would give " A,  B". I would rather trim each value once, before it is added or appended, than trim the finished string. Trimming the whole string would only clean its two ends and leave the inner double space after the comma. Trimming each value keeps the ", " join consistent.

I'm leaving the regex alone. Making the pattern absorb the whitespace is possible, but it is harder to read than a Trim call. Spaces inside a value, such as "Blessed Be", stay as they are. A value made only of spaces becomes empty. The ImportSong_ReadsChordPro test input should mix spaced and unspaced directives, such as "{title: Blessed Be}" with "{t:Your Name}" and "{s: Someone }". Its asserts should then require the combined title with no stray spaces and the artist as "Someone".